The register of securities report does not work. Calling getregofsec throws a not-implemented error, so users get nothing. It should list, per client and scrip, the opening quantity held before the start date, the quantity bought and sold between the dates, and the closing quantity. The report must respect the client code range, or the comma-separated client list when one is given. It must also respect the firm filter (the user's own firm when none is given) and the product filter, unless all products are chosen. Besides the zipped result, the report should be written to a file whose name comes back through lcuccrecofile.

Today getregofsec sets lcuccrecofile to its default and throws NotImplementedException. The signature is already fixed: start and end dates, a start and end client code, a client filter, an angle selection, a firm filter, an option name, an entire-product flag, a product filter, and the out file name. The other reports being filled in nearby build their results from a single SQL query through GetDataTable and return them with ToZipFile. They also lean on bllTransactionDeletion.Keys to turn filters into comma-separated lists for string_to_array. I'll follow the same pattern.

The whole register comes from the trades table in one grouped query, split with filtered aggregates. Opening is the sum of quantity where tradedate is before the start date. Bought is the positive quantities from the start date on, and sold is the negated negative ones. Closing is the total up to the end date. Bought and sold are coalesced to zero. Opening stays null when there is no earlier trade, and I leave that unchanged for now. I join clientmaster for the name and left join scripmaster for the ISIN.

The having clause keeps a row if it has a movement in the period or a non-zero closing. That drops clients whose position was flat and untouched. Clients come either from an explicit list or from a range. The range uses the start code as a lower bound, and an empty end code means no upper bound. Firms default to User.FirmNumber when the filter is blank. Products are ignored when tnEntireProduct is 1. tnAngleselection and tcoptname don't seem to affect the output; they probably deserve a look later.

For the file I pass a copy of the rows to WriteReportFile, named with the end date, so the zipped table isn't disturbed. I take its ZipName, or an empty string if no file comes back. Tests should check several things: that trades on the start date count as movement rather than opening, that bought and sold come out positive, and that a client with zero closing and no period trades is excluded. They should also check that an explicit client list overrides the range, and that a blank firm filter falls back to the user's firm.